Converting some documents to HTML with the ToHtml converter crashes on input that is ordinary but uncommon. When a hyperlink's font style comes back empty, or a run has no mapped style name but does carry a span style, or a paragraph has no paragraph style, the conversion throws an exception and produces nothing. Separately, hyperlink text read straight from an element is written into the output without escaping, so characters like < or & can break the generated markup. Conversion should finish for these inputs and always produce well-formed HTML.

The hyperlink-building code in ToHtml appears in three places. Each one extracts the style attribute of a generated font tag with HtmlUtils.RetrieveSpecificStyleValue, runs it through CleanWhiteSpace, and then checks whether the last character is a semicolon with temp.Substring(temp.Length - 1, 1). If the style value is empty, Length - 1 is -1 and Substring throws. An empty style value is easy to get whenever neither the class nor the span contributes any style, so this is probably the most common crash. I'll add a length check before the Substring at all three places instead of rewriting the trimming logic, so that non-empty strings behave exactly as they do now.

The style-merging branches enter on currentstylenamehtml != null || span1stylevalue.Trim() != "". When currentstylenamehtml is null and the span style is not empty, the branch runs and immediately calls currentstylenamehtml.Contains(...), which throws a NullReferenceException. I could tighten the condition, but that would skip legitimate span-only styling. Instead I'll coalesce currentstylenamehtml to an empty string at the start of the branch. The Contains checks then just return false for it, and the span and class checks still decide. This has to happen in both branches, the one around line 297 and the one around line 888. Later code in those branches probably concatenates currentstylenamehtml, and an empty string is harmless there, though I still need to confirm that nothing downstream distinguishes null from empty.

In the paragraph handling, paraStyle.Trim() is called without a null check. I'll guard it so that a missing paragraph style leaves the {3} placeholder alone, exactly as an empty one does today. Whether that unreplaced placeholder is cleaned up later still needs a look.

When the hyperlink body is read as an element, reader.ReadString() goes into concat1 raw, followed by "</a>". Text containing <, > or & then corrupts the markup. I'll wrap that read in HttpUtility.HtmlEncode. I still need to check that System.Web is referenced and imported in this file, and whether the neighbouring Text/Whitespace branch already encodes its content, so the two paths stay consistent and nothing gets encoded twice. Tests should cover a hyperlink with no style producing an empty style value, a span-only styled run with no mapped style name in both branches, a paragraph with no paragraph style, and hyperlink text containing & and <, checking that the output is escaped once and the conversion finishes.